Dialog results are checked against inconsistent types: one form compares its print dialog's result to a `UserAction` value, other forms compare to `UserRequestEvent.RequestOK`, and `OrdersForm` declares its own unused `UserRequestEvent` delegate. We want one shared dialog-result type so every caller checks confirmation the same way.

In `OrdersForm`, after `pf.ShowDialog()` the code branches on `pf.UserAction == UserAction.UserOk` and then switches on `pf.SelectedPrintType`. Elsewhere, the plates and pool-menu dialogs are compared against `UserRequestEvent.RequestOK`. `OrdersForm` also declares a nested `UserRequestEvent` delegate that takes a `CommunicationType`. Nothing here uses it, and its name collides with the enum-like usage in other files, which is confusing. I'll remove the delegate and compare against `InputDialogUserAction.Confirm`. That type probably lives in a shared dialog base that other changed files introduce or adopt. I prefer it to keeping `UserAction` or `UserRequestEvent` because only a single named type removes the ambiguity.

The print dialog's `UserAction` property has to return `InputDialogUserAction`, and that needs checking along with every other dialog, so that nothing still sets or reads the old values. I also need to search the project for any remaining reference to `OrdersForm.UserRequestEvent` before deleting it. A test should confirm that closing the print dialog with confirm still reaches the print-type switch, and that cancel skips it.